The click handler in ClickScript, along with StartScript, has some awkward code. It has doubled parentheses around simple conditions and a needless pair of parentheses around a GetComponent call. It has an empty if-block with all the work in the else branch. And it ends void methods with a bare return. These make the code harder to read and review. The cleanup should leave behaviour exactly the same: the menu hides after the first frame, the share button transform is found, and the iPad close button logic does not change.

The logic in ClickScript is right, but the way it is written gets in the way. The menuPanel null check and the MoreGoosebumpsButton name comparison are each wrapped in a second pair of parentheses. shareButtonTransform is taken through a parenthesised GetComponent<RectTransform>() before .transform is read. Worst is the device check: it tests whether SystemInfo.deviceModel lowercased contains "ipad", does nothing in the if-branch, and only in the else-branch turns off experienceIPadCloseButton. The comment says the close button is kept only on iPad models, so that intent reads more directly as a negated condition with one branch. The click handler also ends in a trailing return after its last else-if, which does nothing in a void method. StartScript has the same bare return, so I clear it there too.

Each of these is a change of syntax only. The parentheses do nothing. Negating the condition and dropping the empty branch gives the same truth table: the close button is deactivated exactly when the model string does not contain "ipad". Removing a final return from a void method does not change control flow. I leave the coroutine timing and the mIsTablet fallback alone. No new test is needed beyond making sure it still compiles. A manual check that the close button still disappears on a non-iPad tablet and stays on an iPad would confirm the negation.